Code elsewhere in the project uses a few alternate enum member names on the business-entity enums (a `NONE` alias, a `VALUE` alias on the kamoku kind enum, and `参照不可` on the lock-state enum), and those names don't exist yet, so that code doesn't compile. Those names should resolve to the existing `None` members, with no change to the existing values.

These enums already carry a block of "004b: 他の版の名前" aliases. The usage-attribute enum maps `MROC` and `IncludedKmkAttribute` to `仕訳使用可`. The kamoku-kind enum has `HojoKmk = SubKmk`. The lock-state enum maps `UnLock`, `Unlock`, `OK`, `Allow`, `Active` and others to `None`. Callers written against other names (`NONE`, `VALUE`, `参照不可`) have nothing to bind to. The cheapest fix that keeps numeric values stable is to add each as a further alias assigned from `None`, not to rename or renumber anything. Each alias sits in its own 004b-commented block, like the existing ones. Sibling enums such as `ReserveJournalType` and the in/out enum are getting the same kind of aliases.

One oddity: `VALUE` and `参照不可` both point at `None`, which reads strangely. Giving them real meanings would change behaviour, so I am keeping them as plain aliases. Since aliases share values, `ToString()` and `Enum.GetName` may return any of the names that share a value. Anything that maps names to text, such as `EnumFieldText` lookups or serialization, probably needs a look. A test should check that each new name equals `None` and that existing member values are unchanged.